In StorySceneEditor, several locals and parameters are all named `obj`: the overlay GameObject created under the frame, the parameter of ReplaceRectMask, and the parameter of GetAssetPath. In ReplaceRectMask, the RectMask2D is also held in a variable called `rect`, which reads like a RectTransform or a Rect. Someone reading this editor code cannot easily tell which object each name refers to, which makes it harder to change safely. The names should say what each thing is, and behaviour must stay exactly the same.

The overlay setup creates a GameObject named "Overlay" and parents it to `frame.transform`. It resets its local position and scale, moves it to last sibling, and ensures it has a RectTransform stretched to fill the frame. It then adds an Image with OverlayImage. All of that goes through a local called `obj`. ReplaceRectMask also takes a parameter called `obj`. It destroys any RectMask2D, ensures an Image with no sprite that ignores raycasts, and ensures a Mask whose graphic is hidden. GetAssetPath takes `Object obj`. The same generic name in three places, plus `rect` for a mask, makes the code harder to read than it needs to be.

I'll rename the overlay local to `overlay`. The ReplaceRectMask parameter becomes `frameObject`, because its doc comment says it is the frame that must keep clipping its children. The RectMask2D becomes `rectMask`, and the GetAssetPath parameter becomes `asset`. I considered making the overlay setup a helper of its own, but that would change structure, and the goal is names only. `mask`, `image`, `rt` and `im` already say what they are, so I'll leave them. `frame` is already taken by the surrounding code, so the new names have to avoid it. I also need to check that `overlay` does not shadow a field or an outer local in that method.

These are renames inside single method bodies, plus parameter names. C# callers pass arguments by position unless they use named arguments. So I still need to search for any call written like `ReplaceRectMask(obj: ...)` or `GetAssetPath(obj: ...)`, because renaming the parameter would break those. GetAssetPath returns string.Empty and never reads its argument, so the rename cannot affect it. No behaviour should change. A test, if one is wanted, would check that after setup the frame has a Mask with showMaskGraphic false and no RectMask2D, and that its last child is a stretched "Overlay" Image using OverlayImage.